The tests that check default client and supplier books are made only once do not reliably work on a fresh test database. The default subset and default agenda schedule are stored in internal books, and nothing in these tests makes sure those books exist first, as the application's internal-book verification would on startup. The client test also expects the schedule read back to carry the agenda's first search help. That value has no column in the book, so it cannot round-trip. The tests should prepare the same internal books the application relies on and check only what is actually persisted.

Today ClientDefaultScreenScheduleAndSubsetAreMadeOnce and SupplierDefaultScreenAndSubsetAreMadeOnce open a TestDatabase and call straight into Client and CLS_SupplierBAL. GetOrCreateDefaultSubset and GetOrCreateDefaultSchedule work against the internal books CLS_SubConjuntosIntegradorBAL and CLS_ScheduleConfigBAL. In a running system, CLS_InternalBook_StructVerification.VerifyBookStruct creates those book structures ahead of time. The test database does not do that, so these calls probably have no book to write to or read from. The tests are then exercising a database state the application never sees.

I want the tests to set up the database the way the application does, so I'll add a small shared helper, Install. It takes an IInternalBook and passes its BookName, BookDescription, GetTemplateFieldStruct(), Version and FixedHeaderTable to VerifyBookStruct, and it ignores the created flag. The new CrmBaseReportsTests installs CLS_PasswordsTable by calling VerifyBookStruct inline with the same arguments, so this matches the existing pattern. The client test installs both the subset and schedule-config books. The supplier test only needs the subset book because it never touches a schedule. I'm not hand-building tables or mocking the BALs, because going through the real verification keeps the structure in step with each book's own field template and version.

The second problem is Help1Id. The schedule-config entity gets a Help1Id property, but its documentation says the book has no column for it, so it is not stored. A schedule read back through GetOrCreateDefaultSchedule therefore cannot be expected to equal Client.GetOrCreateHelp(). The assertion should compare only screen.ScheduleId with schedule.Id and schedule.BookId with agenda.Id. I won't add a column just to satisfy the test, because that is a change to the book's layout and is out of scope here.

The tests should still pin down the important behaviour. Before the client or supplier book exists, the defaults return Nothing, even with the internal books installed. Once the book exists, each default is created once, with the expected key, name, book id and title. Calling again returns the same record instead of a duplicate. I should also check that calling Install in each test cannot conflict with any other setup TestDatabase already does.